Several things in the product form misbehave. For the Fitil preparation (ID 3), the overhead amount ignores the per-piece unit price, and the overhead caption is left over from whatever preparation was calculated before. Loading a saved product ("Getir") while grids already hold lines adds the loaded lines to them instead of replacing them, which doubles the recipe. Clearing the form leaves the quantity (miktar) field filled. The help window is not disposed after closing. Fitil should show its own caption and the larger overhead, a load should replace the lines, and a clear should empty the quantity.

In the calculation, `genelGiderTipi` is set from `GGP_ACIKLAMA` only when `preperatId != 3`. The else branch does compute `GGP + preperatBirimFiyat * preperatAdet` for Fitil, but the next statement sets `genelGiderTutar = preparatRow.GGP` unconditionally and overwrites it. So Fitil gets the plain GGP, and the caption keeps whatever the previous preparation left in the static field. The branches look misplaced. The caption should always be set, and only the amount should depend on the ID: GGP alone for other preparations, GGP plus unit price times count for Fitil. Rounding with `Math.Round` still follows. A test should calculate with preparation 2 and then preparation 3 with a count of 2. It should check that the caption is "Genel Gider Payı (Katı ve Yarı Katı Preparatlar)" and that the overhead is 17.5, which shows the earlier value is replaced.

When loading, `ReadXml` appends to `RECETE` and `ILAC`, and the existing comment even says the loaded lines merge with the current ones. Clearing both tables before reading makes a load a replacement. I will update the comment to match. A test should load the same file twice and expect two recipe rows and a single drug row.

The reset routine sets the combos and `adetBox` back to their defaults but never touches `preperatUC1.miktarEdit`. I will set its `EditValue` to 0 there. `FrmHelp` is created and shown modally but never disposed, so I will wrap it in a `using` block.

Separately, the delete confirmation in `clsMessage` uses the Hand icon, which is the error icon. It moves to Asterisk so that a successful delete no longer looks like an error.